A failed measure save goes unnoticed. When writing measure.ini throws, the error is silently swallowed and the save still reports success, so the user thinks the measurement is stored when its settings are not. The save should show an error message and report failure in that case. Tests also need a way to check whether a message box appeared, without a test run hanging on it.

The test UI helper can already answer message boxes. Its Answer method starts a timer that looks for an open form whose type name contains "MessageBox" and whose DialogResult is still None, then gives it the next result from a fixed list. That works when a test knows how many boxes to expect. The new tests need something else: they must check whether a box appeared at all. In one case the measure save should show its error. In the other, saving an ini storage before any read or write should stay silent. So I want a helper that runs an action, closes every box the action raises with OK, and returns true if at least one was shown.

The lookup for an open, unanswered box is the same in both helpers, so I'm moving it into a small shared OpenBox function that Answer also uses. The new helper should wrap its timer in a using block so it is disposed once the action returns. Answer stops its timer after the last expected result. This helper has no count to reach, so it keeps polling until the action finishes.